The UI project no longer compiles cleanly. Names such as JobStatuses now exist in both NorlaVio.BusinessEntities and NorlaVio.BusinessLogicLayer, and forms that import both namespaces hit ambiguous-reference errors. Unused using directives also clutter the forms. The forms should build again and behave exactly as before.

This form imports both NorlaVio.BusinessEntities and NorlaVio.BusinessLogicLayer. In the job-loading path it calls JobStatuses.Find(), and in SetGridStyleConditions it iterates with a foreach over JobStatuses jobstat. Both namespaces now appear to expose a JobStatuses type, so the compiler cannot tell which one is meant. The call is the logic-layer finder, and the loop variable is the entity, which supplies BackColor1 to the style conditions. I qualify each use with its namespace prefix, BusinessLogicLayer.JobStatuses or BusinessEntities.JobStatuses. I could drop one using directive instead, but the file still needs other types from both namespaces, so that isn't an option.

The DXErrorProvider using is probably unused here, so I drop it. Other forms have the same kind of collision with JobCauses, Tips, DocManagement, EmployeeChargeRate, Incident, Customer_Prefs and BorderStyles, and they need the same qualification. The check is that the solution builds and the job grid colours still load per status.